After a claymore has gone off and its blast is gone, stepping on it again should do nothing. Today the spent claymore is still listening when the player returns. It should stay quiet, with no errors, so a re-trodden claymore behaves like a used one.

ClaymoreBlast's RemoveBlast coroutine waits effectTime and then destroys the blast's game object. That is why a bomb later sees no child left. The Claymore component itself is never removed, though, so it still reacts when the player walks back onto it, and probably reaches for a blast that no longer exists. The fix I want is in the same coroutine. Before destroying the blast, it looks up a Claymore with GetComponentInParent and destroys that component if it is there. That stops the listening at its source, and the Claymore class needs no "spent" flag. GetComponentInParent also finds a Claymore on the blast's own object, which covers the puzzle case where the claymore is the blast. Bombs have no Claymore, so the null check leaves them alone. I also update the class summary to say this.

The test extends the existing claymore case and keeps a reference to the player. After the run, the test asserts childCount is 0. It then moves the player away and steps, brings the player back to the mine and steps again. Last, it asserts that Engine.exceptions is empty, which pins down that the spent claymore stays silent.